The buff freeze-frame code does not build. Wherever it pauses or resumes an actor's animator, it sends the start or end freeze-frame message with the message id cast to a type that ActorOwner.SendMessage does not take. The freeze and unfreeze notifications need to compile and reach listeners, paired as they are today, so that skills reacting to freeze frames keep working.

Today, when the buff pauses the animator by setting its speed to 0, it sends eActorMsgStartFreezeFrame. In PlayFrame, when it restores the speed to 1.0 and clears BAninatorFrame, it sends eActorMsgEndFreezeFrame. Both calls cast the EnumActorMessage value to ulong, and that cast is the problem. The message enum now lives in NS_Actor with explicit values 2220 and 2221. The call fails to compile here, so the id parameter of SendMessage is probably a uint and has no ulong overload. The payload argument stays StateVar.CreateStateVar((ulong)OwnerSkillID), so only the message id's cast needs to change.

I'll cast both ids to uint instead of changing SendMessage's signature. Other callers probably rely on the signature as it is, and the ids fit easily in a uint. The start/end pairing stays as it is: start is sent only when the animator is actually paused, end only inside the BAninatorFrame branch. The freeze state and the eStopFrame bit are still set and cleared around these calls. A test should confirm that one start and one matching end arrive, both carrying the skill id. Any other place that sends these messages probably needs the same cast checked.